Several dot-scene renderers have local variables whose names don't match what they control. That makes the animation code hard to read and easy to break when someone edits timings. In this scene, the piglin's gold-inspection hold is tracked by a flag called `spit`, though nothing is spat. A lava-glow colour also sits in a one-use temporary that adds nothing. Please clean up these names so each variable says what it does. Rendering output must not change by a single pixel. This is a readability pass only.

In the piglin scene, a boolean is true while `phase` is between 1.2 and 3.8 of the 9-second period. That is the stretch the comment describes as the piglin holding the ingot up to look at it. The flag drives three things: the head dip via `headDip`, the fixed arm angle of 1.5, and whether `GoldIngot` is blitted at the hand, lifted two rows higher during the hold. The flag is named `spit`, which describes none of this. I'll rename it to `inspecting` everywhere it's used.

The lava-fall glow loop assigns 0x7A2A14 to `lc` and then uses it once in `b.Set`. I'll inline the literal, matching how the rest of the file passes colours directly. I considered making it a named constant, but that would be out of step with the surrounding code. The nearby comment already explains what the glow is for.

The behaviour has to be identical, and it is easy to get wrong here. I need to keep the inclusive bounds `phase >= 1.2 && phase <= 3.8`. I also need to keep the `|| (phase >= 0.95 && phase <= 1.2)` branch for the ingot in the moments before the hold. The `inspecting ? 2 : 0` offset has to stay the same. The 3.8–4.3 swing override still comes after the hold assignment, so at exactly 3.8 the ramp formula wins, as it does now. The other scene files get the same kind of renames (`climber`/`playerX`, `quake`, `steam`, `shells`/`rim`, `brushing`), and their comments should be checked to match.

For testing, the useful check is a pixel-level comparison of each scene before and after. Sample times should include the edges of the hold: t just below 1.2, at 1.2, at 3.8 and just past it, plus a point in the 0.95–1.2 window. The framebuffers should match exactly.